The custom progress bar control in the NorraRa namespace draws wrongly whenever the minimum is not zero. The fill length and the percentage text are computed from the raw value instead of its position between Minimo and Maximo. The corner radius limit is taken from the larger half-dimension, so a wide, short bar can get a radius far bigger than its height allows. Each repaint also leaks GDI brushes and pens, and sizing the control to zero width or height fails. The bar should draw correctly and stay stable for any range and size.

Right now the paint routine only draws a fill when `_Valor > 0`. It sizes the fill as `Width / (_Maximo - _Minimo) * _Valor`, or the Height equivalent for vertical bars. The divisor is the true range but the multiplier is the raw value. With Minimo 50, Maximo 150 and Valor 100, the fill comes out as the whole bar instead of half. The percentage text has the mirror bug: it divides Valor by Maximo and ignores Minimo entirely. The fix is to use `_Valor - _Minimo` in both fill formulas and `(Valor - Minimo) / (Maximo - Minimo)` for the percentage. The "draw nothing" condition also has to become `_Valor > _Minimo`, so a value sitting at the minimum shows an empty bar and no sliver or negative rectangle is built.

The radius clamp picks `Width / 2` when `Width >= Height`, which is the larger half-dimension. On a 190x26 bar that allows a radius of up to 95 on a shape only 26 high, and the arcs overrun the edges. It should pick the smaller half-dimension, so the condition flips to `Width <= Height`. For 190x26 the cap becomes 13, and the existing clamp then holds larger values to 12. I'll update the comment to match, since it currently documents the wrong behaviour.

The paint code creates a `TextureBrush` from `fondo`, then overwrites the variable with a second `TextureBrush` over `fondoTemporal` without disposing the first. The temporary bitmap is never disposed either. The border `Pen` and the text `SolidBrush` are created inline on every paint and dropped. On a bar that repaints often this steadily uses up GDI handles. I'll dispose the first brush before reassigning, then dispose the second brush and `fondoTemporal` after the polygon fill. For the pen and text brush I'll use `using` blocks. I'm not wrapping the texture brush in `using`, because the variable is reused, and explicit disposes keep the change small.

The reset routine that runs on resize and radius change always does `new Bitmap(Width, Height)`, and that throws when either dimension is zero, for example while the control is minimised or a layout collapses it. I'll only build the bitmap and graphics when both are positive, and otherwise set `bitmapEnPantalla` and `graficoEnPantalla` to null. The paint path then must not touch a null `graficoEnPantalla`. I still need to check the paint entry point and anywhere else that uses these fields, because a null there would just move the crash. The old bitmap and graphics here are also replaced without being disposed. That is worth a look, though I'm keeping this change to the zero-size case.

One edge case: `Maximo == Minimo` makes both the fill and the percentage divide by zero. The float division yields infinity or NaN rather than throwing, but `Convert.ToInt32` would then throw on them. Whether the property setters already prevent an empty range needs checking. Values above Maximo would also overfill the bar; presumably the Valor setter clamps it, but I should confirm.

Tests should pin down the following:
- Horizontal fill width for Width 200, range 0–100, Valor 25 is 50 px.
- With Minimo 50, Maximo 150, Valor 100, the fill is half the width or height, and the text reads "50 %".
- Valor equal to Minimo draws no fill.
- A 190x26 bar caps the radius at 13, and a larger request clamps to 12.
- Resizing to 0 width or 0 height does not throw.
- Repeated repaints do not grow the GDI handle count.